Every caller of MessageHelper.ShowShortMessage has to wrap a single localized string in a one-element array, even though it only ever shows one message. That adds noise at every call site, including the sell-confirmation toast. Callers should be able to pass the string directly.

In the item-selling popup, after RemoveItem and computing addGold as SellPrice times curNum, the code builds one string with MMUIHelper.BuildString from two localized texts, " x" and addGold. It then wraps that string in new string[] { ... } only to satisfy ShowShortMessage. The same one-element wrapping appears at call sites across the project: pet wash and refine, rank-up, the login bridges, gold and diamond checks, and the compensation-mail notice. The array carries no information. ShowShortMessage probably takes its text as a params string[] or is getting a plain string overload, and I still need to check which before relying on it.

I'll pass the built string straight through and leave the message content, the item removal and the close-or-RefreshUI logic untouched. Every other wrapping caller has to change in the same way so nothing builds arrays any more. A test should confirm the toast still shows the same text and that selling the last item still closes the popup.